In the business-license process-state code, the three routines that turn grid rows into endorsement, inspection and review status checks use misleading local names. The key read from the hidden "gcKey" cell is called lRuleKey, even though it is an int and is not a rule key. The enumerator over a row's cells is called records, even though it walks cells. Readers keep thinking these blocks deal with rules or records. Rename these locals so each name says what it holds. Behaviour must stay exactly the same across all three check types.

Each of the three save paths follows the same pattern. When a row is not being added, the code declares an int called lRuleKey. It reads the hidden "gcKey" cell and parses its value with int.Parse. If the key is at least 1, it takes one of two routes. If oState.IsLoaded, it assigns the key to the check's ProcessState…StatusCheckKey and calls LoadByKey. Otherwise it asks gridState.FindSelectedComponent to find the matching component in the state's collection. After that, an IEnumerator named records walks gridRow.Cells, and SetProperty is called with each cell's Column.Bind and Value while rRes.IsSuccess holds.

Both names mislead. lRuleKey suggests a long (the "l" prefix) and a rule, but the value is an int and is the row's key from the grid. It is sometimes a persisted status-check key and sometimes the key used to find an in-memory component. records suggests data rows, but the enumerator yields GridState.GridCell objects. This is probably copied from some rule-editing routine, and it has spread to all three blocks. It makes the endorsement, inspection and review paths look as if they share rule logic they don't have.

I'll call the key nGridKey. The "n" prefix fits an int, and "grid key" says where the value comes from. That matters because it is used for two things: a database key when the state is loaded, and a lookup key into the grid state when it is not. A name such as nCheckKey would be accurate only in the loaded branch. I'll call the enumerator cells, which matches gridRow.Cells exactly.

I considered going further. I could replace the manual IEnumerator loop with a foreach, or pull the three near-identical blocks into one helper. I'm not doing either here. The loop stops early when rRes fails. A foreach with a break would keep that, but it is a behaviour-shaped change and belongs in a separate step. A shared helper would need to work across three different check interfaces and key setters. This task is purely about naming, and keeping it that way makes it easy to review.

Edge cases are unchanged because only identifiers change. int.Parse still throws on a non-numeric "gcKey" value. Keys below 1 still skip loading. When FindSelectedComponent leaves oComp null, the freshly created check object is still used. Each rename is local to its own block, so there is no risk of clashing with another nGridKey or cells in the same method. I still need to check that neither name is already declared in an enclosing scope in any of the three methods, because C# rejects a local that shadows another local. Nothing outside these blocks refers to lRuleKey or records, so no other file needs to change.

Tests should fix the current behaviour rather than the names. For each check type, an edit of an existing row on a loaded state should set the check's key to the parsed gcKey value and call LoadByKey. An edit on an unloaded state should resolve the component through FindSelectedComponent. Every cell's bound value should reach SetProperty. The property loop should stop at the first failing rRes. If all of these pass both before and after the rename, the change is purely cosmetic.